In the Skyla VB1 service, the order-adding method wraps the repository save in a try/catch that only rethrows. The block does nothing and makes the method harder to read. It should be simplified, and the behaviour must stay the same: a failed save still reaches the caller, and the order is not added to memory.

Right now the method checks `order` for null. If `_orderRepository` is set, it awaits `SaveOrderAsync(order)` inside a try whose catch is a bare `throw;`. The catch records nothing and changes nothing; it only holds the comment. That comment explains the intent: an unsaved order is not kept in memory, the caller learns of the error, and the next poll adds it again. A plain await gives the same result. An exception propagates before the `lock (_lock)` block, so the in-memory add is skipped either way.

I'll remove the try/catch and call the repository directly under the null check. The comment moves above that call so the intent stays visible. I considered logging in the catch, but that would be new behaviour, not a cleanup. A test should pin down two cases: a throwing repository leaves the in-memory collection unchanged and surfaces the exception, and a null repository still adds the order.